When a scene load is requested while another is still running, the newer request is supposed to replace the older one. Today that breaks: the cancelled load leaves its scene held unactivated, and the engine cannot abort it, so the replacement load stalls. The newest requested scene should still load, game start should fire exactly once, and the loading state should end.

In `CallLoadScene`, a new request cancels and disposes `loadSceneTask` before starting its own. Inside the load routine, the token is passed to every wait. That covers the progress loop that yields until `asyncLoad.progress` reaches 0.9, the fixed 10-second wait, and the wait for `objAnimator` to pass 0.8 normalized time. So a cancel during any of these ends the routine before `asyncLoad.allowSceneActivation` is set to true. The scene operation stays held at 0.9 with activation off. The engine has no way to call that off, and a held load blocks every later one, so the replacement never completes.

I don't want a way to undo a held load. I want the replaced load to run on until its activation has been allowed. So I take the token off those three waits and keep it only on the final wait for `loadingAnimator`, which comes after activation. A replaced load then activates its scene and lets the queue move. It stops just before `GameEvent.SendGameStart`, so only the newest request starts play. The newest request probably also owns clearing the loading flag, though that later code still needs a look. I'll update the `CallLoadScene` comment to match.

The cost is that a replaced load keeps running its full 10-second wait. The test should boot, click start, request Tutorial a second later, and then wait long enough for the replacement to finish. It should count `GameStart` events and assert exactly one. It should also check that the scene and `CurrentScene` end up as Tutorial and that `IsLoading` is false. The old mid-load assertion tied to exact timing no longer fits and should go.